The query that loads an employee's tasks filters the assignment type through a standalone EumAufgabeZuordnungsTyp enum. Other code in the project now uses the type enums nested in the model classes. This filter should use the Aufgabe model's own assignment-type enum, and the same task rows should still come back.

The loop loads AMAMOLOAufgabe rows without tracking. It keeps those whose AMAMIMitarbeiterID matches the given employee and whose AMAAUAufgabeZuordnungsTyp equals Convert.ToInt16 of the Mitarbeiter value from EumAufgabeZuordnungsTyp. It materialises them with ToList and sorts in memory by AMAAUFaelligAm, newest first. In the other files, comparisons on Lohnart type, calculation type and run type move from separate global enums to enums nested in the model classes. This filter is the Aufgabe counterpart, so I point it at AMAMOLOAufgabe.AMAMOEnumAufgabeZuordnungsTyp.Mitarbeiter.

The key risk is the numeric value. If the nested Mitarbeiter member has a different underlying number than the old one, the filter silently returns no tasks or the wrong tasks. I need to check that both carry the same value, and that the value fits in the short that Convert.ToInt16 produces. I also need to find other uses of EumAufgabeZuordnungsTyp and decide whether it can go. A test should seed tasks of several assignment types for one employee and assert that only the employee-type tasks come back, still ordered by due date descending.